After an Add Playability run stops once the first pass has finished, every later Add Playability click on any lexicon still behaves as the second pass. It reads tempPlay and writes PlayFactor without rescoring from ProbFactor. Add Playability should always begin with the first pass. Continue Playability should keep going in whichever pass stopped. Without this, playability results are wrong until the app restarts.

The static field `pass` decides whether `addPlayability` reads ProbFactor into tempPlay (pass 0) or reads tempPlay into PlayFactor (pass 1). `PassTwo` sets it to 1 before calling in, and the doc comment on `pass` says nothing shown sets it back to 0. So once a second pass has begun, the value sticks. That affects a fresh Add Playability, which probably calls `addPlayability` directly, and it affects a lexicon that never got its first pass. The cause is hidden state that leaks between runs.

I'll give `addPlayability` a `startPass` parameter that defaults to 0 and have it assign `pass` on entry. Every fresh start then resets. `PassTwo` passes 1 instead of writing the static. Continue Playability passes the current `pass`, so it still resumes in whatever pass stopped, and that stays correct. I'm keeping `pass` static because it is also read during the run and kept for resumption. Clearing it at the end of a run would not help, because a stopped run never reaches the end. The comment on `pass` needs rewording to match.

A test should run Add Playability and answer No at the "Finished 1st Pass" prompt. Then it should zero tempPlay and run Add Playability again, stopping at the same prompt. Every word should end with nonzero tempPlay and PlayFactor still 0, which shows the second click ran the first pass again.